Business errors are thrown with exception type names that no single enum defines: ValidationException, Data, Internal, FiscalError, Error, LogicException. Every throw site, this BL file's rule-parser error paths included, should use one shared set of exception types so the solution compiles and errors are classified consistently.

Here, two catch blocks turn a RulesParserMainException into a BusinessException. Each keeps the parser's message and passes the parser exception as inner. Both use Commons.Exceptions.ExceptionType.ValidationException. The project now has one ExceptionType enum in MileLio.Commons.Exceptions. Its members are ERROR, VALIDATION, WARNING and a few others, with no ValidationException. So these call sites have to change. VALIDATION is the obvious match because the comment says the parser error becomes a validation BusinessException. I keep the message, the inner exception and the three-argument constructor as they are. The only change is the enum member.

The same renaming runs through the other files. Data, Internal, FiscalError, Error and LogicException all become ERROR. I could add aliases to the enum instead, but that would keep duplicate meanings alive. Any remaining references to the old member names probably still need a check. A test should show that a parser failure comes out as a BusinessException with ExceptionType.VALIDATION, with the parser's message and its exception as InnerException.